The loop that restores the Chinese LSNAME1 value in the ABPOS rows takes a detour. It declares a string variable only to hold the column name "LSNAME1" and then reuses that variable to read and write the field. Tidy this up so the code reads plainly, and keep the conversion behaviour exactly as it is.

Right now the block declares strVarNameTemp1, assigns it "LSNAME1" on every pass through the rows of dtTmp, and then uses it to index dw for both the read and the write. The column name never changes, so the variable adds nothing. It also makes a reader wonder whether other columns are meant to go through the same path. I could hoist it into a named constant, but only one column is handled and the comment already names LSNAME1. Writing the literal straight into the indexer is the clearest option.

The conversion itself stays as it is. It trims the text, encodes it with ISO-8859-1, decodes the bytes as gb2312 and writes the result back into the same field. Empty or DBNull values behave the same as before, since ToString() is still called. A test should check that a row whose LSNAME1 holds GB2312 bytes read as Latin-1 still comes out as the correct Chinese text.